The generated test scenes do not behave like the game's real ones. The boot scene has no dialogue or save system, so anything that calls into them fails. Day 4.1's link to the party day stays empty. Day items do not start in their default active state. The flit set-piece does not sit under the flits object. There is no sun trigger. Filled renderers have no material. Objects created while filling a scene pile up at the root instead of sitting with whatever uses them. The scenes need to match the game's own setup so that day flow and set-pieces can be exercised.

Right now the builder chains the days by finding, on each Day subclass, the single public field whose type is Day, and writes the next day into it. That works only while each day has exactly one such field. DayA4D1 also needs to point at the party day, which is another Day-typed field, so Single would throw as soon as I rely on it. Taking the first match is no fix, because GetFields makes no ordering promise. I'll match by name instead: _nextDay, _day2 and _day3. Then, after the chain is built, I'll set DayA4D1's party day to the Day component whose dayID is "4.3". If a future day class uses some other name, Single will still fail loudly, and I'd rather have that than a silent miswire.

The wiring helper has two entry points. The scene version leaves new objects at the root, and the prefab version parents them under the prefab. I'll merge them into one call that parents each created object under the transform of the component being filled, tracked as the current owner while the work queue runs. The prefab case still works, because every owner lies inside the prefab, so the made objects are cloned with it. Scene objects now nest under whatever refers to them. Both callers here have to move to the new call, with the player prefab passed as a one-element array. Made renderers with no materials get a Standard-shader material, so they don't render as missing.

After the day scene is filled, I'll set every DayItem active according to its _defaultActive flag. I'll also reparent day 4.1's flit set-piece under its flits object, keeping local transforms. One thing needs watching: with owner parenting, deactivating a DayItem also hides anything that was made under it. That is probably what the game expects, but it is worth checking. The boot scene gets a Dialogue Manager carrying DialogueSystemController and SaveSystem. The environment gets a Sun object with SunControlTrigger and a trigger BoxCollider.

Tests should check four things. First, every day resolves exactly one next-day field. Second, DayA4D1's party day is the "4.3" day. Third, filled objects end up under the component that references them, including inside the player prefab. Fourth, filled renderers have a material.